The drifting cloud layer sits in the level map, but it belongs in Scene 5, where the boat scrolls sideways and the parallax can actually be seen. The Scene 5 test should confirm that the clouds follow the moving camera at a reduced rate.

Today the map scene builds "Far Clouds" as a FarObjectHorizontal tied to the map object, with distance 0.3. The map only scrolls vertically, so a horizontal parallax layer adds little there. Scene 5 parents "Main Camera" to the boat, so the camera moves on x, and that is where the clouds should go. I plan to build the same object in SceneFive, with cam set to the main camera and the same 0.3 distance, and drop it from MapScene. The alternative is to tune the map's far layers, but that leaves Scene 5 flat.

In the service test, the block that taps Start and counts sparks currently loads "Scene 1". I am pointing it at Scene 5 instead, so the spark assertions now also run against Scene 5. After a further wait, the test should pin down two things. First, the camera x is above 0.5, so it has really moved. Second, the clouds' x equals 0.3 times the camera x, to two decimal places. That checks the parallax ratio, not just that the object exists.